On the connection import settings form, removing a network from the list and confirming does not reliably get that network deleted when the settings are saved. Under Mono, the removed row can stay in the stored list. Removing a network should delete it from the saved settings on every platform.

Today the delete handler asks "Remove this network?" and, on Yes, calls dgvDetails.Rows.Remove on the current row. After that it relies on the bound DataRow being marked Deleted, so that GetChanges on the whole DataSet carries the deletion to the save. On Mono the grid's Rows.Remove appears to drop only its own row and not touch the bound DataRow. In that case nothing is marked Deleted and the network survives the save. Instead of going through the grid, I'll take CurrentRow.DataBoundItem as a DataRowView and call Delete on it. That marks the DataRow Deleted directly, and the bound grid drops the row itself. The existing comment about GetChanges returning Nothing still holds, and so does the rest of the save path.

The connections test should pin this down. The save should carry exactly one changed row in tblConnectionImportSetting. Listing the settings again afterwards should show only "EE", so the removed network is actually gone.